The command line's EXPORT TO command does not produce usable DDL. It never writes the output file, and it leaves field definitions out of each CREATE TABLE line. Exporting a repo should yield a script that, when run against an empty repo, recreates the same tables, fields, field types and relations.

Today the export builds its text in a StringBuilder but never writes it to the target file. ExportDdl is static and walks BGRepo.I rather than the repo the command runs against. Its per-field callback is empty, so each table comes out as a bare CREATE TABLE name. To fix this I write the builder to the file and make ExportDdl an instance method that uses the command's own repo. For each non-system field I emit the name and the type string from BGDatabaseCommandCreateTable.GetFieldType. I reuse that helper rather than keep a second mapping, so export and import stay in agreement. Relation fields get related=, and enum fields get enumType= with the full type name. The command also has to be registered alongside the create, drop and alter commands.

The test should do a round trip. It runs the existing Script, exports to a temp file, and replays the file into a fresh repo. Then it compares each meta's field names and field classes, and checks that monster.weapon points to the copy's own weapon meta, not to the original.